The Android code carries many casts that do nothing, because the expression already has the target type. A few examples are `(ViewGroup)holder.listView`, `((ImageView)btnBack)` and `((ViewPager)container.JavaCast<ViewPager>())`. The same kind of cast shows up in other forms and dialogs, and `as Button` is written after a generic `FindViewById<Button>`. These casts add noise and raise compiler/IDE warnings. They should be removed across the project with no change in behaviour.

In this pager adapter, `JavaCast<ViewPager>()` already returns a `ViewPager`, so wrapping it in `(ViewPager)` in `InstantiateItem` and `DestroyItem` does nothing. `btnBack` comes from `FindViewById<ImageButton>`. An `ImageButton` is already an `ImageView`, so `SetColor` on it needs no `(ImageView)` cast. Where `holder.listView` is passed as the parent to `Inflate`, the `(ViewGroup)` cast is probably redundant as well, because a list view is a `ViewGroup`. I still need to check the field's declared type. Each of these is an upcast or an identity cast, so dropping it does not change the object, but dropping an upcast can change which overload is chosen. The `SetColor` extension should still resolve on the more specific type, and the compiler will confirm that. The casts on `viewHeader` and on the `FindViewById` results stay as they are, because they narrow the type and are needed.

The same cleanup applies elsewhere. Other places to clean are `((ViewGroup)host.TabWidget)`, `((View)imageView)`, `((string)Description)`, `as Button` after `FindViewById<Button>`, the `(float)` literals multiplied by `density`, `(decimal)0`, and casts that are probably redundant on `BonusRoundSumUnit` and `heightMax`. For the numeric ones I need to confirm the declared types so that no overload or arithmetic changes. `int * float` still promotes to float, so `(int)(40 * density)` gives the same result. There is no new logic to test. A successful build with the warnings gone, plus a quick smoke test of pager swiping and the tabs, is enough.